In the rich media settings class, the private backing field for the settings' underlying PDF dictionary is called `optionsMap`. The name suggests a loose options collection rather than the COS dictionary that the `CosDictionary` property exposes, and it makes the class harder to read next to related annotation classes. The field should get a name that says what it holds. This is a readability cleanup only: the dictionary's keys, the `CosDictionary` property and the public behaviour must stay exactly as they are.

Right now the class keeps its COS dictionary in a private field named `optionsMap`. The public constructor creates a `PdfCosDictionaryContainer` in it and sets `Type` to `RichMediaSettings`. The internal constructor stores the dictionary it is given. `CosDictionary` reads and writes the field, and the `MediaActivation` and `MediaDeactivation` setters write the `Activation` and `Deactivation` keys into it, or null to clear them. Nothing about this is broken. The field name just describes the object badly. It is the settings dictionary that `CosDictionary` hands out, not a map of options.

I'm renaming the field to `dictionary` and updating every use inside the class. I'm leaving the internal constructor's parameter as `optionsMap`. That constructor reads the `Activation` entry straight from its parameter, so keeping that name means the rest of its body does not change. The assignment then becomes `this.dictionary = optionsMap`, where `this.` is no longer needed but does no harm. Renaming the parameter as well would touch more lines and gain little. Because the field is private, no other file should refer to it, so probably nothing outside this class needs to change. Anything that reaches the field by name through reflection would still need a look.

This is a pure rename, so the existing tests should be the check. They should confirm that a newly built settings object still has `Type` set to `RichMediaSettings`, and that `CosDictionary` returns the same instance the object writes to. They should also confirm that setting either media property to null clears its key.